Three behaviours of the main window are not covered by the test suite. First, a suspended process should stay marked in red and stay resumable after the list is refreshed. Second, the "Suspend/Kill/Resume all by name" entries should follow the current selection, showing the right name and count or becoming disabled and blank. Third, in an unregistered copy a suspended process should come back on its own, with a message, and the suspended counter should return to zero. Without tests for these, a regression in any of them would go unnoticed.

This test class already drives the real window through the App harness. It uses Start, Refresh, Select, Click, Get<ToolStripItem>, Row, App.State, App.PumpUntil, the Messages list, and the AssertSuspended and AssertRunning helpers, as KillSelectedAndKillAllByName does. I'll add three more facts in the same style, so they exercise the UI the way a user would rather than poking at internal state. Each one starts its own uniquely named dummy processes so it can't pick up leftovers from other tests.

For the refresh case, I suspend a process, refresh, and re-select it. Then I check that its row BackColor is still Color.Red and that ddbResume is enabled. After resuming, App.State should no longer report 'T', which is probably the stopped state code, and lblSuspended should read "Suspended: 0". That last check is the point: the suspended marker has to survive a rebuilt list and stay tied to the counter.

The by-name test needs two processes sharing a name and one with a different name. After suspending by name with a twin selected, all three entries should read "... all <sng-twin> - 2 processes". Then I resume only the selected twin. Resume-by-name should go disabled with the text "Resume all <>", probably because its enabling follows the selected process's own state and not whether any sibling is still suspended. I'll check that assumption against the menu-update code. Selecting the solo process should disable all three entries and blank their names. I assert on the exact strings, because the text is what the user reads.

The trial test suspends a process in an unregistered copy and then pumps messages for up to 20000 ms until a message arrives. The first message should be "Process sng-trial resumed.". The process should be running again and the counter back at "Suspended: 0". I'll only assert on what the user sees. The wait has to be long enough for the automatic resume, and bounded so that a broken build fails instead of hanging. These tests depend on no licence file being present, so they should sit alongside the main-window tests that create and delete one, and not run at the same time as them.